The PERPAY interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary, but the dictionary type now lives in QSSKernel as QSSDictionary. Callers have to use the QSS dictionary type. Every ExtraData accessor across the PERPAY interfaces and classes should use it consistently.

In this interface, the get_ExtraData and set_ExtraData pair at DispId 1745027074 still uses TELTANORKernel.TELTANORDictionary. The setter takes it by ref, marshalled as an interface, and the getter returns it the same way. The same pattern repeats in the other PERPAY interfaces and the classes that implement them, mostly under other DispIds, though one class also uses 1745027074. They have to move together. If an interface says one dictionary type and its implementing class says another, the class no longer satisfies the interface and the build fails.

I'm keeping this to a type substitution, QSSKernel.QSSDictionary in place of the old type. The DispIds, the In/Out attributes, the ref passing and the MarshalAs Interface setting all stay as they are, so dispatch behaviour shouldn't change. I'm not adding aliases or wrapper types. The remaining files still need a search for any TELTANORKernel references, along with the project reference to the QSSKernel interop assembly. A test should set ExtraData and read it back as a QSSDictionary through one of these interfaces.